A few local variables in the IndexService network and device helpers have names that are confusing or misleading. In IsPhysicalNetworkInterface, the list of keywords that mark an adapter as virtual is named as if it were about offline status. The cookie parsing splits the value into a two-letter array whose purpose is not obvious, and the fingerprint check stores its cache lookup in a numbered variable. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

IsPhysicalNetworkInterface lowercases the NIC description and name, then loops over a keyword array and checks each keyword against both by substring. The array is called nonOfflineKeywords, but every entry is about virtual or tunnel adapters: "virtual", "hyper-v", "docker", "vpn", "vlan" and so on. Nothing in it is about offline state, so the name misleads anyone reading the loop. I'll rename it to virtualKeywords and leave the entries and the matching logic alone. The comment about short keywords such as "tap" and "gre" matching any substring stays as written. I'm only renaming here, not tightening the matching.

In the device lookup, the cookie value "code-IP" is split on "-" into an array called de. The code then checks that there are exactly two parts and that the second one equals IP. After that it reads or sets the cache key "device:" + code + ":" + IP and builds the device string from the first part. The name de says nothing about what the array holds. parts reads naturally next to the existing comment about splitting into exactly two parts. Every use has to change together: the length check, the IP comparison, the cache key in both TryGetValue and Set, and the device assignment. If one is missed, it either won't compile or refers to the wrong variable, so the compiler catches most slips.

In the fingerprint path, the out variable from TryGetValue is called device2. It only exists to decide whether status becomes 2, and the numeral suggests it is a second copy of the device variable used elsewhere. cachedDevice says what it is. Its scope is local to that if block, so nothing further away depends on the name.

Every change is a local rename inside a method, so no callers or other files are affected. A test should pin down what stays the same. Adapters whose name or description contains a listed keyword must still be rejected. A "code-IP" cookie must only yield a device when it has exactly two parts and the IP matches. A fingerprint cookie with a cached device must still produce status 2.